Opening a document straight from a link with an id in the URL (and optionally an "e" state) does not show it the way selecting the same row in the grid does. The record gets bound before the form has filtered and bound its lists, so list values and the edit state can come out wrong. Opening by URL should give the same result as clicking the row.

Right now Page_Load reads the id from the query string and, if it is positive, calls m_frm.s_enlazar at once, then sets a_enu_estadoFormulario from "e". It defaults to "buscar" and parses case-insensitively. The page's Page_Load runs before the form's own Page_Load, which is where the form sets its list filters and binds the lists. So the record's values go into lists that are not ready yet. The grid-selection path runs later and works. Moving the binding into the form's Page_Load would tie the form to URL parsing. Instead, in Page_Load I only store the id in a_int_idRegistroSeleccionado and set the state. Then in OnLoadComplete, after every control's Load has run, I bind the record, set the state again and call s_estrategiaDocumento, the way a row selection shows it.

I set the state again after s_enlazar because binding probably touches it. I put the query-string parse in one property, a_enu_estado, so both places use it. OnLoadComplete must do nothing on postback or when the id is not positive. In edit mode, the form recalculated the due date from the priority on every state change. That would overwrite the stored deadline when a record opens in editar. In the other files it now only recalculates when a_bln_prioridadElegida is set. A test should open a URL with an id and e=editar and check three things: the list selections match the record, the stored deadline is kept, and the state is editar.